Several local variables in the bag UI and slot code have names that say something different from what they hold, and they mislead anyone reading or changing the code. The stack-all button's rect is named as if it belonged to a sort button. A grid cell's element is named as if it were an inventory. Item shared data is called an icon. Counts of items that did not fit are called "released" or "moved", which is the opposite of their meaning. One name uses snake_case. I want each name to state what the value is. Nothing the player sees should change.

This is a naming cleanup, and behaviour must stay exactly the same. In the layout-building method, `sortRT0` is the cast of `gui.m_stackAllButton.transform`. The code reads its height and width to size our buttons, then copies its anchors, pivot and anchored position so the chest's Sort button can sit 6 units below it. The name suggests a sort button and a numbered variant, so a reader who later sees `SortChestButton` placed relative to it could easily think one sort button is being placed relative to another. I am calling it `stackAllRT`. The `btnRectPart` alias already points to the same rect, and I am keeping it pointed at the renamed variable so the height check reads the same as before.

In the cell loop, `inv` holds the `InventoryElement` from each cloned cell. That is later stored as `Element` in the `Cell` record. Elsewhere in the project `inv` means an `Inventory`, as in the release path where `inv.GetWidth()` appears, so sharing the short name across the two is confusing. `cellElement` fits what it is and how `Cell.Element` uses it. In the screen-rect union, `part_rt` is the only snake_case local I can find. It becomes `partRT`, which matches `fillRT` and `sortChestRT`. The logic that falls back to the text's own rect when the parent is null or is `gui.m_player` stays the same.

The related files have the same kind of problem, and their meaning is worse. In the icon sweep, `icon` actually holds `m_shared`, the shared item data, and the code reaches into `icon.m_icons[0]` for the sprite. That reads as an icon inside an icon. I am renaming it to `shared`. `SlotRules.ReleaseAll` has a comment saying it counts items that stay in a slot, not items moved out. The counter is still called `released`, though, and it goes up exactly when `FindFree` returns null, which is when nothing gets released. `Slots.Release` passes that value on under the same wrong name. The caller that logs the "did not fit in the bag" warning calls it `moved`. I am renaming all three to `left`, so the number has one name from where it is counted to where it is logged. Each comment already says "did not fit", "no free cell" or "stay", so the code and the comments will finally agree.

I am not changing any method signatures or public members. `SortChestButton`, `Cell.Element` and the return types all stay as they are, so callers do not need to change. Any other reader of `Slots.Release`, such as the release command the comment mentions, gets the same integer as before. It is still worth a quick look to see whether it uses a similarly misleading local name.

The main risk in a rename like this is collisions. I need to make sure `cellElement`, `stackAllRT`, `partRT`, `shared` and `left` do not shadow or clash with another variable in the same scope. `shared` in particular should not hit a field or keyword-like identifier in that class. The other risk is missing an occurrence, especially in the later block that positions the Sort button, which reads the stack-all rect five separate times. The compiler will catch any stale reference, because the old names will no longer exist.

No test should need to change. Anything that covers `ReleaseAll` should still check that it returns the number of slot items that found no free cell and leaves those items in place, and that items which do fit get the free cell's X and Y. On the UI side, a manual check is enough: the chest Sort button should still line up under stack-all with the same gap, and the gear-slot icons should still load.